A shop scroll item without an upgrade-ready animation assigned throws a null reference when its upgrade-ready animation is reset. Awake and SetUpgradeProgress already tolerate a missing animation, so the reset should also do nothing when none is set, not crash.

ResetUpgradeReadyAnimation indexes UpgradeReadyAnimation by the "UpgradeProgressGreenAnimation" clip name and sets its speed to upgradeProgressAnimationSpeed. It dereferences the field with no check. The existing comment says this plainly: Awake and SetUpgradeProgress check for null, and this method does not. So any item whose prefab leaves UpgradeReadyAnimation unassigned works until the reset runs, then throws. The fix is to match the other two methods. I guard the speed assignment with a null check on UpgradeReadyAnimation and update the comment to say the clip is expected only when the animation is set.

I am not adding a check for the clip lookup itself. The comment still assumes an assigned animation holds that clip, and changing that would be a separate decision. I also still need to look at the callers of ResetUpgradeReadyAnimation, to be sure none of them relies on the animation existing afterward. A test should call the reset on an item with no animation and expect no exception. It should also confirm that an assigned animation still gets its clip speed set to upgradeProgressAnimationSpeed.